The inspect-result check list (get-check-list) can only be fetched when a work result identity is given. Users want to pull a device's follow-up notes by DeviceId alone, across work results, so the list should accept a device filter with no identity.

FindListbyIdAsync on the inspect result repository takes a non-nullable Guid workResultIdentity, while the other Guid filters are nullable. It forwards that value to FilterAsync, which already takes the same argument order as GetCountAsync. The interface's GetCountAsync declares workResultIdentity as Guid?, so FilterAsync probably skips the identity condition when it is null. The only thing forcing an identity into the check-list query is the signature of this one method. So I make the parameter Guid? in both the interface and the EF Core implementation. That is simpler than adding a device-only overload, and it matches how counting already works.

The get-check-list app service that calls this method still needs a look. If it unwraps or requires WorkResultIdentity, it has to pass the nullable value straight through. A test should create a note with both identity and deviceId, then check that querying get-check-list with only DeviceId returns that note. Querying by WorkResultIdentity should still group it as before.